Most members of the BOOT_MODULE enum are named in Japanese, such as 総勘定元帳, 補助簿 and 試算表. The settlement-statement and settings members are still romanized as KESSANSHO and SETTING. These should use the same Japanese naming so references read consistently, and every use must keep behaving exactly as it does now.

This block walks links.items and checks each item's 帳票 against five BOOT_MODULE members. On a match it builds strCommandParameter from ToViewName(), the page's ViewString(), and the ToggleNavigation OSHIRASE_ suffix, then registers the error command on the change-view command. Three of those members already have Japanese names. KESSANSHO and SETTING are the odd ones out. I am renaming them to 決算書 and 設定 in the enum, so this condition has to refer to the new names. The set of matching modules stays the same.

Because only the names change, the risk is elsewhere. The enum definition probably carries the rename, and every other reference to KESSANSHO or SETTING across the project still needs a check. I especially want to know whether ToViewName, or any string or resource lookup, uses the member name through ToString. If it does, renaming the member could quietly change view names. A test should confirm that items for 決算書 and 設定 still go into this branch and still get the same command parameter as before.